When editing an application, the table-selection step of the app wizard does not open on the database that the chosen connection points to. The list of databases should be labelled with the connection's server and have that connection's database preselected. That way users start where their data is and do not have to hunt for it.

The wizard's table-selection step hosts a DatabaseTableSelection control. It is initialized with the available connections, the schema manager, the already-chosen tables and two boolean flags. Once initialized, the tree of servers and databases should reflect the connection in use. The symptom is probably that the step opens with no node selected, or on some default node, instead of the connection's own database. The databases label also probably does not name the connection's server. The fix belongs in the control's Initialize path: after the tree is built, locate the connection's server, select the node for its database, and set lblDatabases to name that server. I would not push this selection into the wizard or the step, because the control owns treeServers and its label.

The test should call Initialize directly with a single connection, DatabaseShop1, an empty table list and both flags false. It should then assert two things. First, lblDatabases reads "&Databases on 127.0.0.1:", keeping the mnemonic ampersand. Second, treeServers.SelectedNode.Text equals _database. To reach the control, the test needs userDatabaseTableSelection, lblDatabases and treeServers to be visible from the test code. That may require widening their access, which still needs a look. An edge case to handle is a connection whose database is absent from the listed databases. In that case the control should fall back to selecting the server rather than failing.